Several methods in the firmware loader's main form use generic names for local variables. One is `r` for the outcome of the timed wait on the path-check thread. Others are `temp`, used both for the parsed version number and for the current flash section address while reading the program file. In the section-parsing loop especially, `temp` carries real meaning across iterations and into the final-block handling, so the generic name makes the logic hard to follow and review. Rename these locals to descriptive names without changing any behaviour.

Three methods have unclear local names. In `PathExists`, a bool `r` takes the result of `t.Join(500)` and then drives the `if (!r)` timeout branch. That branch sets `rt.exists = false` and aborts the thread. The value means "the thread finished before the timeout", so I'll call it `joined`. Then the check reads as "if not joined", which matches the comment next to it.

In the version-registration code, a double `temp` is filled by `Double.TryParse` from `Version_Master_textBox.Text`, scaled by 1000 into `last_version_master`, and then reused for `Version_Module_textBox.Text` and `last_version_module`. Reusing one variable for both parses is fine. `TryParse` always writes its out argument and sets it to 0 on failure, so no stale master value can leak into the module result. I'll name it `version_number` and keep the single variable. The nearby comment says a failed parse "leaves temp at 0". I'll change it to say "leaves it at 0" so it doesn't name a variable that no longer exists.

The most important one is in the program-file parser, where a `uint temp` holds the start address of the current flash section. It is set from `LineReaded.Substring(2, 6)` parsed as hex. It gates the `else if ((j >= 1) && temp < 0x3F6000)` branch. It is printed in the "Flash Program Section" log line, then overwritten with the new line's address, and then compared again for `AddressProg_Sector2` through `AddressProg_Sector4`. After the loop, the final-block check `j >= 1 && temp < 0x3F6000` and its log line use the address of the last section seen. I'll call it `section_address`, because every use is the start address of a section.

I'm only renaming, not reworking the loop. For example, I could have read `AddressProg_Sector1` back instead of keeping a second copy in the first branch, but that would change structure, not just names. The order matters and must stay exactly as it is. The log line must print the old section's address before it is overwritten, and the sector assignments must compare against the new address. So every occurrence changes in place, including the one in the first branch. The existing comment about a fifth section overflowing the four-entry `LengthProgData_Sectors` describes a real limit, and I'm leaving that comment and that behaviour alone.

The edits needed are the declarations, every read and write of each variable, and the one comment. I need to check that no other local in these methods already uses the new names. `version_number` and `section_address` are new within their methods, and `joined` doesn't clash with `rt` or `t`. Because `temp` appears in more than one method, I'll rename by scope, not by a file-wide text replace, so other `temp` uses elsewhere in the file stay untouched. The compiler will catch any occurrence I miss, because the old names won't be declared anymore.

Behaviour shouldn't change at all, so the useful tests are regression checks. `PathExists` should return false for a path that stalls past the 500 ms wait and true for a path that is present. Version text "3.405" should still give 3405, and text that doesn't parse should give 0. Parsing a program file with several sections should give the same `AddressProg_Sector*` values, the same `LengthProgData_Sectors` entries and the same "Flash Program Section" log lines as before, including the entry for the last block.